The main-quest dialogue for Senrilh selects its branch from a row of boolean locals. They are named questCheck, questCheck2 through questCheck5, and flag through flag5, and none of those names says which quest stage it holds. To work out which stage reaches which dialogue, a reader has to look back at the assignments for each branch. That makes it easy to misread or wrongly edit which stages share the Rhunden introduction. The locals should be named after the stages they test, so the branch order can be checked at a glance. In-game behaviour must stay exactly the same.

Right now the Senrilh dialogue calls questCheck for each MainQuestController stage from STREAM_0_LAST_QUEST_HINT through STREAM_3_COMPLETE and stores the results in locals with generic names. Only STREAM_3_FIND_SIRE_OF_DEATH has its result thrown away. An if/else chain then takes the first true local. The last-hint, investigate-ghosts and get-to-Rhunden stages all call diaConstruct_HeadingToRhunden. Later stages each go to their own constructor, ending with diaConstruct_KilledErthil and diaConstruct_Complete. The logic is fine. The names are the trouble. With questCheck3 next to flag2, the reader has to map each branch back to its constant, and the existing comment about the first three stages leading to the introduction can't be checked without doing that mapping first.

I'll rename each local after the constant it reads: lastQuestHint, investigateGhosts, getToRhunden, getToLorwyckCastle, getToCoulstell, getToHalstormCastle, getToBohghulMountain, getToWarpPort, killedErthil and complete. I'm dropping the STREAM prefixes because the constants already carry the stream numbers, and the locals only need to read clearly in the conditions. One alternative would be to merge the three identical Rhunden branches into a single condition joined with ||, or to replace the chain with a lookup from stage to constructor. I'm not doing either. This is a pure rename, and the identical branches are deliberate: the comment explains that a player who skips Rasirth can still move forward from here. Keeping one branch per stage leaves that intent readable and keeps this file shaped like its sibling dialogues.

I must keep the evaluation order and the short-circuit behaviour exactly as they are. Every questCheck call still runs up front in the same order. The bare call for STREAM_3_FIND_SIRE_OF_DEATH stays, and its result stays unused. I'm not fixing or hiding that here, just keeping it unchanged. The early return with "Please come back another time..." above the block doesn't change either. Because the chain keeps its order, the earliest true stage still wins when more than one flag is set. I need to watch that each new name sits on the branch its old name held. The old names don't line up with stage order in an obvious way: questCheck5 is Coulstell and flag is Halstorm. Swapping two of them would compile and quietly reroute a stage.

The same generic names appear in the Sholwisk and Rasirth dialogues, which use the same stage list with different branch targets. Sholwisk sends five early stages to HeadingToCoulstell. Rasirth sends the first two to HeadingToElmson. I'll give all three the same names so they can be compared line by line. I should still search for any other main-quest dialogue classes built the same way, because they probably need the same treatment.

Since nothing functional changes, a test should confirm that each stage still picks the same constructor. For each single stage set alone, Senrilh should produce the HeadingToRhunden dialogue for the first three stages, and then the LorwyckCastle, Coulstell, HalstormCastle, BohghulMountain, ScornOfHell, KilledErthil and Complete dialogues in that order. A case with two stages set should show that the earlier one wins. The find-sire-of-death stage on its own should still produce no dialogue.